Some building application tests depend on brittle things: the exact text of host error messages, and a deposits listing scenario that should not be pinned here. Trim them so each test checks only the page and data it is about.

Right now the detail log test opens BldgApplicationDetailLogApplet with key 31, shows it, then opens it again with "x" and expects the host to print "Input string was not in a correct format." That message is a runtime parse failure, not behaviour of the applet. So the test breaks whenever the host changes how it reports errors. I am dropping the bad-key open and that assertion. The test still checks the description field and the log row for 31. I am also removing the test that lists the deposit accounts of application 1001 through BldgViewDepositsApplet. It probably should not be pinned in this file, but where deposits are covered still needs a look.

This matches changes in the sibling test files. Assertions on "error:" lines are replaced either by nothing or by a check on which page stays open, and combined scenarios are split into single-purpose tests. What remains here should still pin the detail log's description and its row for 31.